There is no end-to-end check today for what happens when a document's working copy gets damaged on disk while the document editor is open. Clicking Refresh preview should then show the editor's error alert, and after dismissing it the user should still be in the editor. We want this pinned down so a regression does not close or break the editor silently.

In PcJobsTests the PC host is driven through text commands: click, answer and Wait for output or a pending prompt. Existing tests import a PDF and open the editor through TopEditButton, but none covers a damaged working copy. I want a test that imports contract.pdf, opens the editor, and confirms HybridDocumentEditorPage with the label "Page 1". It then reads the working copy path through DocumentWorkflowService.LoadAsync, from the single document, and overwrites that file with "not a PDF".

Clicking "Refresh preview" should raise a prompt, so I wait until host.Pending is non-null instead of waiting for output text. The prompt has to begin with alert "Document editor", which ties the error to the editor and not to a generic or app-level dialog. Answering ok must still report HybridDocumentEditorPage, which shows the failure leaves the editor open instead of navigating away. The host is stopped in a finally block as in the other tests. No production code changes are planned, though the editor's error path still needs a look if the test fails.